In GameController's encounter update, the Intro and exit movement each store the per-frame step in a throwaway local with an unclear one-letter name (`t`, `x`) that is used only once. Tidy this so the movement reads clearly, with customer motion behaving exactly as it does today.

In the Intro state, GameController computes `t = CustomerSpeed * Time.deltaTime` and passes it straight to Vector3.MoveTowards toward CharacterSpawn.position. In the leaving state, it computes `x = CustomerSpeed * 2 * Time.deltaTime` for the move toward CharacterDespawn.position. Neither local is used again. The one-letter names say nothing. `t` even suggests an interpolation parameter, which is misleading next to MoveTowards, because that takes a max distance. I'll put the expressions inline as the third argument. I could rename the locals to something like `step` instead, but a single-use value adds little, and the call already reads as "move by speed times delta time."

The arithmetic stays the same, so speeds are unchanged: the intro moves at CustomerSpeed and the exit at twice that, which the existing comment documents. The 0.05 distance checks are unaffected. Each `case` section in C# shares one scope. Removing the declarations therefore also removes `t` and `x` from that shared scope, so the compiler will flag any other use of either name that I've missed. No test needs to change. A quick play-through confirming arrival and departure timing is enough.